When a specialist creates a new event and moves to another month in the event form before saving, the interests they already ticked are lost. The same holds when they move between years. The interest list must still show every interest, and the ticked ones must stay ticked across the month change. When the event is saved, the interests chosen before the navigation must be stored with it. Without this, the specialist has to tick them again or the event is saved without them.

Right now the Eventos code resets listCodigos to a new empty list every time the interests are loaded. Month or year navigation reloads the agenda, and probably the interests with it, so this loses whatever the user ticked. The fix is to create the list only once, in the branch that starts a brand-new event, next to where _dateTimeCE is set to DateTime.Now. The interest-loading step then skips its pass over listAfinidadesData when cambiomesanyo is true. I'd rather guard on the existing cambiomesanyo flag than rebuild the list and re-tick from the previous selection. The flag already marks a navigation-driven reload, so the guard is narrow and keeps the user's state intact. I still need to check what that loop does beyond filling listCodigos, and whether it is what builds the interest rows. If the rows survive navigation untouched, skipping the loop is harmless. If not, they would vanish.

A test should pin this down end to end. It creates a new event and ticks "Yoga". It then calls MonthNextCE and waits for _monthNumTextCE to show the next month. It asserts that ContainerAfinidades still holds 5 children. It then picks an active day in _dateItemsCE and saves, expecting "Evento guardado.". Finally it looks the event up through GetAgendaByEspecialista for that month and checks that CargarAfinidadesByEvento for its code returns "Yoga".